When a line's quantity is corrected on the terminal, only the stored quantity changes. The amount and tax for that stock movement keep their old values, so totals no longer match the quantity. Worse, the list shows the line in its own unit, so the typed value may not be in the unit the quantity is stored in. A quantity edit should rescale the quantity, amount and tax consistently.

Today the update writes `txtYeniMiktar` straight into `sth_miktar` for the chosen `sth_Guid` and leaves `sth_tutar` and `sth_vergi` alone. The grid shows the line's quantity in its own unit (`secilenMiktar`), and the operator types the new value in that same unit. Writing it raw therefore puts a value in a possibly different unit into the stored quantity. It also leaves amount and tax describing the old quantity. I want one ratio, new over shown, applied to all three. Amount and tax become old × new/shown, and the stored quantity becomes new × (stored/shown). That keeps whatever unit conversion the stored figure carries without my needing to know the conversion factor.

The same dialog exists in several forms, and two of them build this UPDATE with their own quote-escaping helper. I'll make the same rewrite in each one and keep its existing escaping. In this file, which has none, I'll double single quotes. The follow-up statements that copy the raw new quantity elsewhere still need a look. A shown quantity of zero would divide by zero, so that case needs checking. A test should edit a line shown in a non-base unit and confirm that quantity, amount and tax all scale by the same ratio.